The bundle tests no longer start from a clean state now that the game's start loads the bundles the build ships with. The asset bundle manager they use is picked up when the test object is built, before the test writes its own package, precached-bundle and project config. It may already hold bundles or settings from earlier work. Copying the real project options also brings in settings the test does not want. Each bundle test should see only the config it wrote.

Today BundleTests takes its AssetBundleManager from State.GetState in a field initializer, so it grabs whatever manager already exists before the constructor writes Packages.xml, Dependencies.xml, the project file and PrecachedBundlesPath, and before ConfigProject.ForceLoad and ConfigApp.ForceLoad run. The splash (Cp) now loads the precached bundles, and RaceScene loads them too. So a manager left over from another test probably carries bundles and content that have nothing to do with the test's own Textures/Snow setup. It also read its config before the test rewrote it.

My fix is to make the field a plain readonly declaration and assign it in the constructor, after both ForceLoad calls. There I destroy the existing manager's gameObject and call State.GetState<AssetBundleManager>() again, so the test works on a fresh one. This has to happen before the EngineLoop.Frame and the AddChild calls for GameInfoState and OnlineUpdateManager, so they run against the fresh manager. I need to check that GetState really hands back a new instance once the old one is destroyed, rather than the dying object.

I also stop copying the project's real ConfigProject.ProjectFilePath. Instead I write a minimal ProjectOptions with GsEnableUpdateManager="false". RaceTests no longer toggles that flag itself, which suggests the project's own options now turn the update manager on. BundleTests should not depend on that. The tests should pin down that lookups resolve only the bundles and files this test set up: the common folder hint, Snow from the bundles folder, and the precached Textures.